Our controls take a font style object through properties named FontSize2 and SubtitleFontSize2. The "2" suffix is unclear, and the names suggest a plain size when the value is a whole style, such as FontStyleProvider.FSStandard. Give these properties clear names across every view that sets them, and keep the look of those views the same.

In the sticky header view, the description ExtendedLabel gets FontStyleProvider.FSStandard through FontSize2. When a custom subtitle font is present, the title bar gets context.SubtitleFont through SubtitleFontSize2, and the gap between title and subtitle widens to two standard spaces. The value is a style object from FontStyleProvider, not a number, so the "Size2" name misleads readers. The rename to FontStyle and SubtitleFontStyle has to happen together with the property declarations on ExtendedLabel, CustomConnectPicker and ProductTitleBar, which probably live in other files.

I am renaming rather than adding aliases so that no two names for one thing remain. Every call site must change at once, including the business, ad hoc event, price list, consent popup and product views, or the build breaks. A new FontStyle member could also collide with an inherited Xamarin.Forms property of the same name, so that needs a look. No tests are needed beyond a clean build and a visual check that the fonts are unchanged.